When the order-items endpoint gets a batch of items for a table and one of the later items fails to insert, for example because its quantity is not a number, the items before it are already saved in the comandas table. The client gets an error but the order is left half-written, and resending it would duplicate the items that were saved. A batch should be all-or-nothing: either every item in the request is recorded, or none of them are.

Right now the controller opens a SqlConnection and loops over the items, calling conn.Execute for one INSERT into comandas per item. Each statement commits by itself. If a later item throws, say because quantidade is "x" and can't be converted, the exception ends the request while the earlier rows stay in the table. The caller sees a failure and will probably retry, and then the first items are inserted a second time.

The fix I want is to open one transaction with conn.BeginTransaction, pass tx to every Execute in the loop, and call tx.Commit only after the loop ends. If any insert throws, Commit is never reached, and when the using block disposes the transaction it rolls back, so the explicit Rollback in a catch isn't needed. I'd rather not check every item before inserting: that would repeat the database's own type rules in C#, and it would still miss other failures such as constraint errors. The null defaults per field and the SQL itself stay exactly as they are. Only the transaction argument changes.

The test should clear comandas, then post a batch where the first item is valid and the second has a non-numeric quantidade. The response should contain the error "Message". A check that comandas is still empty afterwards should follow. This also depends on the logging middleware rethrowing the exception cleanly, and that probably needs a look so the error body still arrives intact. The existing "VASIO" cases for empty or missing json, and the full multi-item "OK" case, should keep passing unchanged.